The state machine base class lets any thread assign State, but the assignment is a plain write to a field that the machine's own thread also reads and overwrites while it runs a step. When another thread, such as the UI or a receive handler, asks a machine to change state, the step that is running can assign its own next state right afterwards, and the external request is lost. Requests from outside the machine's thread must reliably take effect, and they must not be overwritten by the step that is in progress.

Today the State setter compares the new value with state, sets stateChanged when they differ, and writes state. It does this from whatever thread calls it. Loop runs StateProcessor repeatedly on the machine's thread, and processors routinely assign State as part of a step. So a race is possible: an outside thread writes a new state, then the running step writes its own, and the outside request disappears without any sign. The volatile stateChanged flag does not help, because the value itself is overwritten.

I'll make the setter check whether the caller is the machine thread. If it is, the state changes immediately, as it does now. If not, the value goes into a pending slot under a lock and is applied at the top of the loop, before enteringState is computed. That way it counts as a state entry and the next step sees it. Locking every assignment would not be enough, because the in-progress step would still win. Queuing all requests is more than needed, since the latest external request should win. A helper that changes the state directly serves both the immediate path and the loop. Run has to write state directly, because thread is not yet assigned when Run sets the initial state, and the final AbortState assignment should use the direct helper as well.

An edge case: a request that arrives after abort is set is dropped, which is acceptable. A test should have an outside thread set State while a step repeatedly assigns its own state, then check that the machine enters the requested state on the next step.